When the host takes over a seat whose player has left, and that seat set its seventh card aside as trump, the seat can run out of cards in hand at the last trick. The virtual player should then show the trump, as a tap on it would, so the card comes back and is played and the deal finishes.

Today, at a seat's turn, VirtualPlayer looks through that seat's cards for one to play, then calls GC.PlayACard with play.name. If the seat set its seventh card aside as trump and nobody has shown the trump, the seat reaches the last trick with no cards in hand. The loop finds nothing, play stays null, and play.name fails on null, so the host never finishes the deal. A human in that spot would tap the trump card. So when play is null, I call GC.FlipTrumpCard(seat), the same action as that tap. The trump comes back, and on the next pass it is a normal card for PlayACard. I go through the existing flip path and do not pull the trump card out myself, because that path probably handles revealing it and handing it back.

The Bluetooth test needs a seed and a setup that reach this case. It uses four players. Cy bids and sets the seventh card as trump, the others do not show it, and Cy leaves at his first turn. The test should check that the host plays Cy's seat to the end of the deal, that the trump card's sprite appears in the host log, and that the result screen names Cy as Max Bidder.